When a SELECT statement spans several lines or uses tabs between tokens, the column-validation routine sees the words on either side of a line break glued together. It then misreads columns, aliases and keywords. Multi-line and tab-formatted queries should be analysed the same as single-line ones.

The analysis copy `instrucao` is built by upper-casing `instrucaoRecebida` and stripping "\n", "\r" and "\t" by replacing them with nothing. If a query has a newline between "SELECT A.CAMPO" and "FROM TABELA A", the two sides run together into something like "A.CAMPOFROM". The same happens around JOIN, ON or an alias, so the scan for reservedWords and the alias map in `tabelasAlias` probably break. The fix is to replace each of those characters with a space. The later " AS " replacement and Trim then work as before. Extra consecutive spaces should be harmless if the tokenising splits on spaces and drops empties, but I still need to check that.

A "\r\n" pair becomes two spaces, and leading or trailing ones are trimmed. The comment already says the original text is returned when every column is valid, so case and layout survive. The same flattening exists in the sibling PFWin routine and has to change there too. That routine also rebuilds its FROM clause from a newline-normalised copy of the original. Tests should cover a query with the FROM, JOIN and alias on separate lines, and one with tab indentation. Both should resolve aliases exactly as the single-line version does.